The user-memo search page no longer builds because its Excel export call uses argument names that the export service does not accept. The export should compile again and keep the same title, date line, row-count line, rows and columns.

UmemoSearchPage passes named arguments to ExcelExportService.Export: path, title, subtitle, params_, data and columns. These probably no longer match the parameter names on Export, so the call fails to compile. The service's signature still needs a check. It probably takes filePath, title, subLeft, subRight, dt and cols. The "yyyy-MM-dd 출력" string then goes to subLeft, the "총 N건" count goes to subRight, and the DataTable and column list go to dt and cols. The title and the try around the export and OpenFile stay as they are.

I am keeping named arguments rather than switching to positional ones. Positional arguments would compile, but they would hide which string lands left and which lands right. I am also not renaming the service's parameters, because other pages probably already call it with the new names. Other callers of Export still need a look for the same stale names. A test should show that the exported sheet carries the title, the date on the left, the row count on the right, and the rows of dt.